The work-activities repository does not reliably filter rows by field report. Its list query matches the report id against FR_Master_ID. Its prefill-previous query compares the report id with Project_SubJob_Cost_Code_ID, which is a cost-code id and not a report id. Both queries should filter on the view's field report key, matching the other field-report repositories, so callers get the rows for the report they asked for.

Today the list method adds an equality term on FR_Master_ID when dto.FRID is positive and otherwise returns rows across all field reports. The prefill-previous method always builds its where clause, even for zero, but the column it compares dto.FRID to is Project_SubJob_Cost_Code_ID. That comparison cannot be right: a report id is being matched against a cost-code id, so the prefill returns unrelated rows or none. The list filter uses a column name that differs from some of those used for the same concept elsewhere. The sibling repositories use FR_Master_ID, FRHEADERID, PJFFRHEADER or Project_SubJob_Cost_Code_ID, and they are all moving to a common Field_Report_Index column on their views. I'll point both terms in this file at Field_Report_Index and leave the FRID > 0 guard, the always-applied prefill filter and the Take-zero paging untouched.

This depends on both views actually exposing Field_Report_Index in their generated IndexedSQLColumns. That still needs a look, along with the SQL view definitions. Tests should check three things: a positive FRID returns only that report's activities, FRID of zero lists every report, and the prefill query keys on the report id rather than a cost code.